The projection method that converts geographic coordinates to tile coordinates has an unclear name, ELCFLOLEPEI, so call sites can't be understood at a glance. Every caller should use a readable name that says what the conversion does. Behaviour must stay exactly the same.

Across the marker layers, the sprite renderer control, the tile renderer and the example scripts, callers convert longitude/latitude into tile coordinates through projection.ELCFLOLEPEI. That name hides what the method does. A reader has to infer it from context, such as results cast to int tile indices or compared against tlx/brx bounds. I'm renaming it CoordinatesToTile. I'm doing a real rename rather than adding a wrapper, so only one name remains. The reverse conversion, EEANDLHMKDA, gets the matching name TileToCoordinates at the same time, which keeps the pair symmetric.

In this file, both overloads get renamed: the one that takes a zoom, used in the rebuild path, and the one without a zoom, used in the marker visibility check. The arguments and out parameters stay exactly as they are. The projection classes that declare these methods, and every other caller in the project, still need to be updated so everything compiles. Any subclass overrides need the same new name. A test should confirm the converted tile values are unchanged for a few known coordinates and zoom levels.